Opening a tip plays the closing sound, and closing a tip plays the pop-up sound. The two effects are swapped. Each action should play its matching sound, so the audio agrees with what the player sees on screen.

The sound dispatch maps each SoundDefinition value to a common effect through gameManager.PlayCommonFx. Right now SoundDefinition.OpenTip plays "TipClose@Common" and SoundDefinition.CloseTip plays "TipPopUp@Common". Those two cue names are crossed. Pause already uses "TipPopUp@Common", and OpenAudioTool uses "AudioBoxPopUp@Common", which suggests the "PopUp" cues belong to opening something. So the fix is to swap the two strings: OpenTip gets "TipPopUp@Common" and CloseTip gets "TipClose@Common".

I'm correcting the mapping here rather than changing the callers that raise OpenTip or CloseTip. The enum names already state the intent clearly, and only the lookup is wrong. Swapping callers would leave the table misleading for anyone who reads it later. Pause sharing the pop-up cue is left as it is. Callers may have worked around the swap by raising the opposite value, which would now flip the sound back, so those call sites still need a look. A test should assert that OpenTip asks for "TipPopUp@Common" and CloseTip asks for "TipClose@Common".